Interacting with a mine while it shows red plays the boom animation, but nothing else happens: no explosion sound, no kill. It should blow up exactly as when its timer runs out. A mine that has exploded should also stop killing once the level resets.

Right now Interact on a red mine only fires animator.SetTrigger("boom"). The timer path goes through Boom(), which presumably also plays the Boom sound and sets kill, so a red interaction looks like an explosion but is harmless. The green branch sets the "disarm" trigger directly as well. I'll route red through Boom() so both paths share one code path instead of copying the sound and kill logic into Interact. I'll route green through Disarm() the same way. Green still clears kill and turns off every Collider2D.

Once red interactions really explode, kill stays true after a blast. Reset currently restores only the sprite and the colliders, so a reset mine would kill again on contact. Reset needs to clear kill. MineAlt1Controller has the same Reset gap, so it needs the same fix. The tests should expect "[sound] Boom" and "Player death" on a red interaction. They should also check that after a mine has exploded and the level reset, standing on it no longer kills.